In the Store coroutines that slide the bank panels (BankIos and BankAndroid) into place, snapping the panel's local x is written as an eleven-line chain of throwaway temporaries: numPtr, vector, vector2, numPtr2, vector3 and their numbered twins. The same block appears four times with only the target object and value changing. It is hard to read and easy to break when someone edits one copy. I want each of these snaps to read as a single clear statement. The panel positions, the waits and the PlayerId assignments must stay exactly as they are now.

Each of the four blocks runs after an iTween.MoveTo and a WaitForSeconds. It reads BankIos or BankAndroid's transform.localPosition into a Vector3, overwrites only x with a hard-coded value (-4.178004f or 1.57972f), and writes the vector back to localPosition. Apart from num and vector2, every variable in the chain is assigned and never read. Because Vector3 is a struct, the read-modify-write is needed: you cannot set transform.localPosition.x directly. The clutter around that one operation is what hides its purpose.

The other files in this cleanup reduce the same pattern inline to three lines: copy, set the component, assign back. I could do that here too. However, in this file the operation repeats four times and is always "set local x of a GameObject". So I will add a small private helper on Store, SetLocalX(GameObject, float), and call it in one line from each spot. Store is partial, so I need to check that no other part already declares a member with that name. The helper must touch only localPosition.x on the given object's transform and leave y and z as they were read. That matches today's behaviour.

Nothing else changes. The iTween calls and their hashes stay the same, as do the different wait durations (0.2f and 0.24f). PlayerId is still set to 32 or 31 after the snap. Ordering is preserved: the snap happens after the yield and before PlayerId is set. If BankIos or BankAndroid is null, the helper throws just as the inline code does now, so there is no new failure mode. The helper can take the GameObject rather than a Transform, because all four call sites pass the GameObject fields.

A test should check that after each coroutine branch completes, the panel's localPosition.x equals the expected constant and y and z are unchanged from before the snap. It should also check that PlayerId ends at 32 for the branches that snap to -4.178004f and at 31 for those that snap to 1.57972f. A quick play-mode check of sliding each panel both ways should confirm nothing visible shifts.